The scale helpers and the word-list setup carry leftover clutter. There are temporary variables that only get returned, a spacing value that is assigned twice, and locals that are computed but never read. Tidy this dead and redundant code so the layout and scaling logic are easier to read, without changing behaviour.

In ScaleUtils, getScale and GetSpeedScale each compute the camera's top-right viewport corner in world space. They divide its y by 10F, store the result in a local called scale and return it straight away. The local adds nothing. Returning the expression directly keeps the same value, and the comment on getScale still describes it. The two methods stay separate because other code probably calls both names, so I won't merge them or make one call the other.

The same cleanup applies in WordList. viewportSize is computed and never used. spacingY is set to 0.07f and then overwritten with 0.01f, so it should just start at 0.01f. listColor is never read, because each word takes its colour from its own status. None of these edits should change any output. It's worth a quick check that nothing else refers to these locals. A test would confirm that getScale and GetSpeedScale still return the viewport top's y divided by 10, and that the word layout is unchanged.